Watching a reward ad for an extra life can grant several lives or show several "Extra Life Received" dialogs when the button is clicked more than once. A reward can also still be handled after the screen closes, or after all repair circles are used up. A reward should grant exactly one extra life, and only while one can still be given.

Right now the click handler calls vxAdManager.ShowRewardAd and then subscribes OnRewardReceived to RewardReceived. It does this on every click. The handler is only removed inside OnRewardReceived itself. So several clicks before a reward arrives stack up duplicate subscriptions. Leaving the screen with an ad still pending leaves a live subscription on a static-looking manager. That probably keeps the screen reachable and lets a later reward run against a dead screen. I'll unsubscribe right before subscribing, so there is at most one handler. Tracking the subscription with a bool flag would also work, but unsubscribing first is simpler and does no harm if the handler isn't attached.

In the unload path, where IsPausable is reset on every exit, I'll also detach the handler. Inside OnRewardReceived, after closing the dialog and unsubscribing, I'll return early if RepairCircleIndex is already at or past repairCircles.Length. That way no dialog appears and nothing tries to index past the array. A test should click twice, fire one reward, and check that only one life is granted. It should also fire a reward after unload and after the circles are exhausted, and check that nothing happens.